Icon glyph lookups live in a namespace, FenroRio.Helpers.Icon. Callers have to import a separate namespace, and `Icon.` prefixes clash or read awkwardly. Icon should be a type under FenroRio.Helpers, so pages can pull in FontAwesomeSolid and IconColor with a single static using.

Today FontAwesomeSolid is a plain, instantiable class inside the namespace FenroRio.Helpers.Icon. Every getter just returns a one-character string literal, so no instance is ever needed. Call sites import FenroRio.Helpers.Icon, and some also write Helpers.Icon.IconColor or Icon.FontAwesomeSolid. That naming is inconsistent. I want Icon to be a type. I'm making it a static partial class inside FenroRio.Helpers and nesting FontAwesomeSolid in it. Partial lets IconColor and the other icon pieces, which probably live in sibling files, join the same container. Marking FontAwesomeSolid static also stops anyone from instantiating it.

Consumers switch to "using static FenroRio.Helpers.Icon". Where a file also imports FenroRio.Helpers, a bare `Icon.` may become ambiguous, so those spots change to Helpers.Icon.FontAwesomeSolid. Every other file that declares something in the old namespace still needs a look. A build across all views is the real test that each reference still resolves.